Some callers cannot put an AllAttribInfo into a USUAL value or build a search separator without spelling out every constructor argument. Both should be easy: wrapping attribute info like other objects, and creating a bare separator with no name, column or join.

Right now AllAttribInfo has one long constructor with sixteen parameters, from cName through nExportType, and no conversion to __Usual. SQLQuery already has an implicit operator to __Usual, so I'm giving AllAttribInfo the same one-liner. That lets an instance go straight into __Usual arrays and parameters. The subclass AllAttribInfoSearchSeparator probably gets built from Clipper-style call sites with few or no arguments. Making callers pass sixteen placeholders would be noisy, so I'm adding a params __Usual[] constructor marked with ClipperCallingConvention and an empty name list. It ignores its arguments and chains to the base with empty strings, zeros, default symbols, __Usual._NIL, lLeftJoin false, an empty __Array for aJoinParams and null for aValueOptions.

One thing to check: the base constructor starts by testing whether this.@cName is null, so I need to confirm it behaves sensibly with "". I also need to confirm that null for aValueOptions doesn't break code that later reads it. A test should build a separator with no arguments and confirm it still reports as a separator. It should also round-trip an AllAttribInfo through __Usual.